When the ErrorLogPath setting starts with a slash or backslash, such as a network share path beginning with two backslashes, the temp-table drop check writes its hashtmp log somewhere other than the configured folder. The log should land exactly where ErrorLogPath points.

For SQL Server tables whose name does not start with "#", the code reads ErrorLogPath from AppSettings and builds the file name from it. Before appending "\hashtmp", a date stamp and ".txt", it strips "/" and "\" from both ends with Trim. Stripping the trailing slashes is the point, because it leaves exactly one separator before the file name. Stripping the leading ones is the bug. A share path loses its two leading backslashes and becomes relative, and a path that starts from the drive root loses its leading slash, so the log ends up under the working directory or fails to open.

Switching to TrimEnd keeps the trailing cleanup and leaves the front of the path alone. The comment above it needs to say "from the end" so it matches. Tests should cover a share path with and without a trailing slash, and a plain drive path ending in "\" or "/". Each should produce one separator before "hashtmp", with the start of the path unchanged.